The enum declarations after the GlobalDefine class each sit on a single line, with braces and members inline. The rest of the file uses braces on their own lines, so these stand out and are hard to scan, and an edit to one member shows up as a change to the whole line. Reformat them to match the rest of the file. Members, order and names must not change.

Right now ButtonState, REPAIRESTATE, LEVELUPSTATE, GAMEMODE, VERTICALSTATE, HORIZONTALSTATE, FeatureViewPosType, MENUSWITCHSTATE, PLAYER_CAR and AudioName are each written as a one-liner. The closing braces of GlobalDefine just above sit on their own lines with tab indentation. I want the enums to follow that brace-on-its-own-line, tab-indented style. This is purely about layout. Some names are odd, like BARKING, effect_NewRecourd and REPAIRESTATE, and other code probably refers to them, and Unity may serialize enums by their numeric value. So I leave every identifier and its order exactly as they are. Renaming or reordering could quietly change stored values or break references elsewhere.

I could put each member on its own line, but the longer enums like AudioName and LEVELUPSTATE read fine with the members on one indented line. Splitting them would inflate the file for little gain, so I keep each member list on a single line inside the braces. Nothing else in the project needs to change, because the compiled types are identical. The check is simply that the code compiles and that every enum still has the same members in the same order, so implicit values like effect_BtnChooseLevel = 0 do not shift.